The method that writes version metadata names its two anonymous objects `metadataThing` and `metadataThing2`. These names do not say which row each one holds. I want them renamed to say what they carry, so the code is easier to read and maintain. Behavior must stay exactly the same.

Right now the method checks `context` for null. It then builds two anonymous objects with Name and Value properties: one for "BeltaroVersion", taken from `context.Info.ApplicationVersion`, and one for "BeltaroPluginVersion", taken from `context.Info.PluginVersion`. Both go to `Execute` with a REPLACE INTO [Metadata] statement, and the comment says each key ends up with one row. The trouble is only the names. `metadataThing` and `metadataThing2` say nothing about their contents, and the trailing "2" suggests an order that has no meaning.

I will rename them `versionMetadata` and `pluginVersionMetadata`, so each name matches its Name key. I will update the array passed to `Execute` to use the new names and keep the same order. The names are local, so nothing outside this method changes. I am not pulling the objects into a helper or a loop over key/value pairs. For two entries that would add more structure than clarity. No new test is needed. Any existing test that checks both Metadata rows after the call should still pass unchanged.